In the quote plugin's view model, two local variables in the bond-trade and pledged-repo quote validation branches share the name InbkQuoteMethod with a property on the quote item. This makes the code hard to read and easy to misread. Separately, the backing field for the close-confirmation command has a name that does not match the bond-trade quote confirmation view it belongs to. Clean up these names so the code reads clearly. Behaviour and the messages shown to users must stay exactly the same.

In both the bond-trade branch and the pledged-repo branch, the fallback path builds a display string for the current quote method. The string defaults to "不限" and becomes "匿名" when quoteItem.Value.InbkQuoteMethod equals QuoteMethod.Anonymous. It is then appended to the warning passed to ZalrirenMessageBox.Show. The trouble is that this local string is called InbkQuoteMethod. That is the same name as the integer property it is derived from, and it uses PascalCase, which looks like a member, not a local. A reader scanning the comparison line can easily mix up the two. I'll rename the local to quoteMethodName in both places, since it holds a human-readable name, not the method code.

The command backing field _closeQuoteSendConfirmCommand is lazily initialised in the getter with a RelayCommand wrapping OnCloseQuoteSendConfirmCommand. I'm renaming the field to _closeBondTradeQuoteConfirmCommand so it says which confirmation it closes. I'm leaving the public property and the handler names as they are. The property is probably bound from XAML, and renaming it would mean touching other files for no functional gain. Because the field is private and only used in this getter, the rename stays local. I should still check that nothing else in the class refers to the old field name.

I'm not pulling the duplicated quote-method-name logic into a helper yet. The two branches are nearly identical, but this change is meant to be a pure rename. Nothing here changes behaviour: the message text, the Anonymous check and the lazy-initialisation pattern all stay the same. Any existing test that asserts the "匿名" and "不限" message text, or that checks the close command returns the same instance on repeated access, should still pass unchanged.